Blog lookups and the duplicate check on adding a blog look at categories instead of blogs. CheckIfExists on a blog URL returns a category record (or nothing) as its data, and adding a blog is rejected when its URL matches a category but accepted when it duplicates an existing blog. Both should be checked against blogs.

In CheckIfExists, the existence test already queries _context.Blogs by BlogUrl. The data it returns, though, comes from _context.Categories matched on Url. So a hit gives back a category whose URL happens to equal the blog URL, or null. The Add method's guard also queries Categories. As a result, a blog URL that duplicates another active, valid blog is accepted, and one that collides with a category is refused. This looks like a copy-paste slip. The camera model service has the same mistake and needs the same correction, including its "Blog" error label.

I'll point both queries at _context.Blogs, filtered on BlogUrl with IsActive and IsValid, and fix the comment to match. I'm not adding a cross-entity URL check; uniqueness should be per entity. The test should assert that adding a blog with an existing blog's URL yields "Blog already exists." and that CheckIfExists returns that blog's BlogID. Today's test reuses category.Url, which only passes because of the bug, so it must change.